The zip download window has two faults. Its message and button text never change once the window is showing: after a download finishes or fails, the window still says it is loading and still offers Cancel. Closing the window while a zip is linked also fails, because it tries to abort the zipping thread, and this runtime cannot abort threads. The window should show the current state (loading, success or failure) as it changes. Closing it should work whether or not a zip is in progress, without throwing.

Right now `SetLoading`, `SetSuccess` and `SetFailure` set the icon and title through `_showChildWindow`. The body and button texts, though, go straight into `_bodyText` and `_buttonText`. Writing the backing fields skips any change notification. A view that is already bound keeps whatever it read first. That is why the text stays stuck on "LoadingPleaseWait" and "Cancel" after the worker calls one of the other setters. The fix is to assign through the `BodyText` and `ButtonText` properties. Their setters probably raise PropertyChanged through the `ObservableObject` base, but I need to confirm that before relying on it. The doc comment above the setters should say the values now reach a bound view.

`OnClose` starts by calling `zippingThread.Abort()` whenever a thread was linked through `LinkThread`. Abort cannot stop a thread on this runtime; the call throws instead. So closing the window during a download throws before the region view is removed and the child window is closed. I am dropping the call. Replacing it with a different forced stop is not possible. A cooperative cancellation flag or token would need changes in whatever runs the zipping, and that is a bigger piece of work. With the call gone, a worker that is still zipping keeps going until it ends. The doc comments on `OnClose` and on `zippingThread` should say this, and should stop suggesting that `OnClose` checks the thread.

One follow-on needs a look. Since the worker is no longer stopped, it can finish after the window has closed and then call `SetSuccess` or `SetFailure`. Those methods call `_showChildWindow.SetIcon` and `SetTitle` on a window that is gone, and now they also raise property notifications. I should check that these calls do nothing harmful when no window is open. I also need to check whether the worker calls the setters from its own thread, since that decides whether the notifications must be sent back to the UI thread.

Tests should cover these points. Each of the three setters should raise PropertyChanged for `BodyText` and `ButtonText`, and the properties should then hold the expected message values. `OnClose` should run without throwing both when a thread was linked and when none was, and in both cases it should still remove the first view in "CPRegionName".